Deleting a business object sets the wrong status. A saved object that the user deletes is marked PhysicalDeleteMode, which the inline comments describe as an implicit, non-user delete. An unsaved object is marked LogicalDeleteMode, described as the explicit business delete. The two should be swapped so the status names match what happened and callers can rely on them.

Today Delete() gives a NewMode object LogicalDeleteMode and gives anything else PhysicalDeleteMode. The inline comments say the opposite: LogicalDeleteMode is the explicit, standard business delete and PhysicalDeleteMode is the implicit one. So the labels are inverted. I'll flip the branches so that NewMode becomes PhysicalDeleteMode and every other status becomes LogicalDeleteMode. I'll also update the comment: a second Delete on a new object now moves it from PhysicalDeleteMode to LogicalDeleteMode.

Flipping only the enum assignment would break saving. The parser's Store must change with it. LogicalDeleteMode should run the DELETE, and PhysicalDeleteMode should return without touching the database. A deleted parent should cascade LogicalDeleteMode to children that are neither new nor already PhysicalDeleteMode. The save-list check has to switch too. Other code that branches on these two values probably needs a look.

Tests should pin these behaviours:
- Deleting a stored line reports LogicalDeleteMode.
- Deleting an unsaved order reports PhysicalDeleteMode.
- Saving that unsaved order succeeds and adds no row.